The buddy star table loader leaks state between loads. The static last-seen QualityLevel used to attach keyless rows to the group above them survives from one load to the next, and an index collection is not cleared either. A reload, for example after switching area, can attach rows to a group from the previous load or fail on a lookup. Every load should start clean, and a failed load should not keep its input data around.

Right now LoadFromFile clears m_hTblBuddyStar and spaceList, but it leaves anIndex and the static m_nLastKey alone. _AddItem relies on m_nLastKey when a row has no QualityLevel of its own and calls Get(nQualityLevel).Add. The comment there claims Get cannot return null because m_nLastKey is only set after its key has been added. That only holds within a single load. On a reload the dictionary has been emptied while m_nLastKey still holds the old value. If the first data row is keyless, it gets attached to a key that no longer exists and Get returns null. The field doc comment even admits the value carries over. anIndex is probably built alongside the dictionary, so if it is not cleared it keeps growing with stale or duplicate entries.

The fix is to clear anIndex and zero m_nLastKey next to the other resets at the top of LoadFromFile. Because m_nLastKey is static, every instance shares it, so resetting it per load is the simplest fix that keeps the invariant true. Scoping it per instance would be a wider change. On the early return false after a duplicate or missing key, I also drop textBytes so the failed input is not held. I still need to check how textBytes is handled elsewhere. Both comments need rewording to describe the reset. A test should load once, then load again with a keyless first data row and expect false rather than a null dereference. It should also check that anIndex does not grow across repeated loads.